The filter engine, which reads XEX or raw input, applies the block options and writes the result, is hard to read and review. Most locals and one field have cryptic one- or two-letter names: `_o`, `fout`, `ds`, `d`, `a`, `b`, `e`, `e2` and `len2`. Reading the block-writing logic means keeping track of what each letter means. Please give these names that describe what they hold, so the option checks, block selection and address or length handling are clear at a glance. Behaviour, output bytes, log text and error messages must not change at all.

The engine keeps the options for the current run in a private field named `_o`. `Run` validates and parses them, `ReadInput` checks `_o.Fix` and `_o.RawInput`, and `WriteOutput` and `WriteBlock` branch on `DataOnly`, `MemoryMap`, `RemoveZeros` and `Addresses`. Apart from that field, the worst names are in `WriteBlock`. There, `a` is the incoming data length, `e` is the end taken from the next `-a` entry, `e2` is the end that gets written, and `len2` is the target length. Those four values control padding, truncation, the overflow recursion and the `_written` count. The short names are the whole problem: the logic works, but it is much harder to check than it should be.

I will do a rename and nothing else. I could also restructure `WriteBlock`, for example by pulling the truncate-or-fill decision into a helper, or by removing the recursion for overflow blocks. That would mix a readability change with a behaviour risk and make the review harder. Every renamed symbol is either private or local, so nothing outside this class sees the change. I should still run a quick search to confirm nothing reaches these names by reflection or in a test, but that seems unlikely.

The new names follow the meanings above. `_o` becomes `_options` and `fout` becomes `stream`. In `WriteOutput`, `ds` and `d` become `indexes` and `index`, because they are block numbers from `-i` or from the input list minus `-x`. The extract loop's `a` and `b` become `from` and `to`. In `WriteBlock`, `a` becomes `length`, `e` becomes `newEnd`, `e2` becomes `blockEnd` and `len2` becomes `blockLength`. The comparisons then read as sentences: `length > blockLength` means truncated and `length < blockLength` means filled.

I need to watch for collisions. The deconstruction assigns into the existing `start` parameter and declares a new nullable end. That new name must not clash with the `end` parameter, so `newEnd` works and `end` stays as it is. `from` is a contextual keyword, but only inside query expressions, so it is a legal identifier in a plain `foreach`. `length` must not shadow anything in `WriteBlock`. The `-r` zero-trimming code above it changes `data` but does not declare a local with that name, so it is safe. I'll keep `n` in the map copy, since its meaning is obvious right there. The ordering also has to stay exactly as it is: `_written += blockLength` before the header's `+= 4`, and the insert into `_newAddresses` at `_newAddressPos` before the recursive call.

No other file needs to change because nothing public moves. The validation messages such as "-o option is required for selected options" and the error strings must stay character for character the same. It is tempting to tidy those while touching those lines, but I will leave them.

The existing tests should pass without edits, and that is the main check. If coverage is thin, I would add tests that compare exact output bytes and log lines for a few cases. One is the `-a` overflow case from the comment: 100 bytes with `$4000-$403F` should produce a 64-byte block and then a `$4040-$4063` block with the other 36 bytes. The others are a short block that is zero-filled and marked "filled", `-m` and `-e` output built from the map, `-d` data-only lines, and an `-i` list with duplicates. Together these exercise every renamed variable.